When a task is drained from the recycle bin, its mails and mail groups are taken out of the in-memory mail lists one item at a time. They should go out in a single bulk removal per list. Other tasks' mails and groups must stay untouched, and the task's file links must still be drained.

In the recycle-drain branch for a task, the code filters `MailManager.mailManager.allMailList` and `allGroupList` by `areaGuid == rd.objectId`, copies the matches with `ToList()`, and calls `Remove` on each one in a loop. I want one `RemoveRange` call per list that takes the same materialized matches. Copying first still matters because the source list is being changed. Plain `List<T>.RemoveRange` takes an index and a count, not a sequence, so I still need to check that these list types, or an extension on them, accept a collection. I also need to check that bulk removal behaves like repeated `Remove` for whatever is listening on those lists. The file-link loop through `DrainFileLink` stays as it is, since each link needs its own drain work.

The test should pin down that after draining the dropped task, its mail and group ("Dropped") are gone and the kept task's ("Kept") remain. It should also check that the dropped task's file link is drained while the kept one is not. While in that test, I'm folding the two hand-built file links into a `Link` helper. As a side effect, the dropped link now gets its `fileInfo` set too, so both links are built the way `FileManager.AddFileLinkData` saves them.